The test methods in the garage suite, and in the race, start, services and world suites, carry J-number prefixes such as J4_ or J17_. Those numbers say nothing to someone reading a test list or a failure report. The tests should be named only by the behaviour they check, so that names stay readable and do not hint at an ordering or an outside numbering.

Every test method name in these suites opens with a J-number, J1 through J17, followed by a descriptive phrase like CreditsFollowEveryChangeAndAdsShowWhileShowAdsIsOne. The phrase already says what the test checks. The prefix adds noise, and it looks like an order of execution that xUnit does not honour. I strip the prefix and keep the descriptive part word for word, so each name still reads the same in runner output. I am not renumbering or regrouping, because any numbering would need upkeep every time a test is added or removed.

The bodies of the garage tests do not change. In the start suite, the quit test builds a temp file path containing "j17". I rename that file to match, so no trace of the old scheme is left, and because the test deletes the file first, the new name does no harm. I should still search for any filters, CI scripts or docs that select tests by the old J names.